The settings test presses the haptic toggle and then checks that the haptic-disabled setting is saved and survives a restart. The test machine has no haptics, and on such a machine the toggle is hidden, so no player could ever press it. The test host is being made to press only buttons a player can actually see. The settings test should then describe what a player really meets on this machine: a hidden haptic toggle. It should keep its checks on music, sounds and quality.

Today the settings test presses TOGGLE_MUSIC, TOGGLE_SFX and TOGGLE_HAPTIC. It sets the quality slider to LOW, then asserts that PLAYER_HAS_DISBLED_HAPTIC is true both on the settings screen and after the game comes back to the title. That only works because the host presses a button by its id whether or not it is on the screen. Once pressing is limited to what the screen really offers, the haptic press does nothing, because this machine has no haptics and the toggle is hidden. Both haptic assertions would then fail, and in truth they were never checking anything a player could do.

I don't want to force the toggle visible or stub in haptic support just for the test. The point is to check what a player can reach. So in the settings test I assert that m_Host.Offers(TOGGLE_HAPTIC) is false where the press used to be, and I drop the two PLAYER_HAS_DISBLED_HAPTIC assertions. The music, sound and quality checks stay the same, and so does the check that the quality persists across the credits and the return to the title.

Other tests lean on presses that no longer reach anything, and they have to change with this one. The boot test used the haptic toggle as its persisted setting, so it should go through the settings screen and toggle music instead, then check PLAYER_HAS_DISBLED_AUDIO after the restart and after the wipe. The loot-bag, notification and ads tests press buttons that only appear in some states. They need to check Offers first, or assert on the result of Press, so that each test pins down which buttons are actually on the screen.